In the time charter bunker calculator, the consumption and supply price grids have a merged total cell for each bunker type. That cell has no per-type sum behind it, so it does not show the total price of all that type's rows. This should be fixed so each type's combined price is visible. The grids should also merge correctly whatever kind of row they are given.

Today the calculator's price update sets each consumed row's Price and each supply's Price as quantity times unit price. It then sums the whole lists into ConsumptionTotalPrice and SupplyTotalPrice. Nothing on a row holds the sum for its bunker type, so the merged total cell per type has nothing to bind to. I'll add a nullable TotalPrice to both bunker row types. In the same update pass, each row gets the sum of Price over the rows of its BunkerType in its own list. A row with no unit price contributes 0. Every row of a type carries the same value, so the merged cell shows it whichever row the grid reads.

The merge handlers in the window only merge rows they can cast to TimeCharterBunkerCalculatorPriceViewItem. The grids are probably fed the bunker rows directly, so no cells merge. I'll have them take the type from any of the row kinds and compare with Equals. The test should pin down each row's TotalPrice: VLSFO is 30,000 and MGO is 0 for consumption. Supplies should show VLSFO at 25,000. ConsumptionTotalPrice and SupplyTotalPrice should still match.